The wealth screen reads the shop grid's size and running total through several differently named accessors. Selling everything and rechecking a category should use the same column count and total that the grid, the sell-all button and saving rely on. Otherwise items get skipped or the total does not actually clear.

The sell-all routine loops each category up to DataMgr.Instance.main.saveData.wealthList and then zeroes saveData.wealth. CheckWealthList uses the same wealthList bound. Elsewhere, wealthArr is sized by the per-category item count, and the sell-all button decides whether to prompt by checking the running total. Those reads go through wealthData, wealthTable and the unclear EDKLPGLKFBH/NMNABMAJKND names. If these are not the same fields, the loops can stop short of or overrun a row. The reset may also clear a value the button never reads, so after selling, the button could still think there is something to sell.

I am moving everything onto one Shop accessor. Loops use Shop.columnCount, the category count comes from Shop.rowCount, and the reset writes Shop.accumulatedCost, the field the button now checks. I am not trying to reconcile the old names one by one. A single source stops the grid allocation, the row-major index (row * columnCount + column) used for purchases and cartoon unlocks, the cloud-save serializer and the quest reward count from drifting apart. Every other caller has to switch at the same time, including Card, Quest, the buy handler, CloudSaveSerializer and SetText.

A test should check that after sell-all, every slot in every row is sold, accumulatedCost reads zero, and the button no longer opens the confirm popup. It should also check that CheckWealthList visits all columns of the open category.